Field definitions in the message classes pass their ids as unsigned literals (with a `U` suffix or a `(uint)` cast). Lookup code like `getFieldDef` switches on `fieldId` with plain integer cases, so the id type is inconsistent. The field ids should be plain ints everywhere. The label and summary definitions in this class must still report the same ids, names, types and ordering.

In this class, `getFieldDef` switches on `fieldId` with plain integer cases, 0x1f7ef4 for label and 0x46a7a6 for summary. Each case then builds an `XmlManagedMsg.Fdef` with the same value written as an unsigned literal. `getAllFields` repeats the pattern, returning summary first and then label. The unsigned suffix is the only thing out of line with how ids are compared. Sibling classes carry the same mismatch as `(uint)` casts or a `u` suffix. This probably comes from the `Fdef` id being treated as a signed int, and the unsigned literals should be dropped to match. I'm keeping the change to the literals themselves and not adding conversions elsewhere, because the switch cases already use the signed form. Both values are far below the signed 32-bit limit, so dropping the suffix changes neither number.

Everything else in this class stays as it is: the names, `PrimitiveType.String`, the two false flags, and the summary-then-label order that callers walking the list depend on. The other message classes need the same treatment, and any remaining `uint` call sites still need a look. A test should pin down that `getFieldDef(0x1f7ef4)` and `getFieldDef(0x46a7a6)` return definitions with those exact ids and names. It should also check that `getAllFields` still yields summary then label.